Several test classes carry their own copies of the same helpers. Each has a loop that leaves the intro and starts a flight before checking a condition, and each has a way to run xdotool against the flight window. These copies have drifted apart. Each test class should call one common version, so that flight starts and real key and mouse input behave the same way in every test.

Right now ReplayTests has a Friend FlyUntil that presses KeyExitIntro while IntroScreen is set and KeyStart until StartFlying, and only then asks the done condition. StartTests writes out the same loop inline. ViewTests has its own X wrapper that swaps %W for the Main_Display handle. DskyTests and DeveloperTests build the xdotool process by hand with the handle put into the string. I am moving FlyUntil and the xdotool wrapper (as Xdo) into the shared TestSetup module, next to Fly and Press. I give FlyUntil an optional 60-second limit so StartTests can call it with no limit argument. The name Xdo avoids a clash with the X that DeveloperTests already has.

With this, StartTests only needs to record the altitude on the first call, because done runs only once StartFlying is set. DeveloperTests.X keeps its focus and --window rules but puts %W in them. Several tests also show the dialog again, or hide Main_Display, before flying. That probably depends on how StartProgram or Fly now leave the windows, and it still needs a look. The existing start, view and DSKY tests should keep passing, and one should check that the LM descends after the flight starts.